The buy panel hard-codes several values. The "remove ads" item is found by assuming it sits at position 3 of the gold purchase list. The share reward and the like/review reward are both a literal 50, repeated in the label text and again in the code that grants the gold. Changing a reward or moving the no-ads item means finding every copy, and it is easy for the shown amount and the granted amount to drift apart. These values should each be defined in one shared place, so the displayed and granted amounts always agree. The rest of the game is being cleaned up the same way.

Today `UIBuyPanel` treats the no-ads purchase as whichever entry sits at index 3. This happens in two places. One is the loop over `GlobalData.GoldMoney` that routes to `PayForNoADItem`. The other is the post-purchase handling that disables `GoldBtnlist[3]` and makes its image transparent. The share and like rewards are a bare 50. For sharing, that 50 appears in the `AddText/Text` label, in the assignment to `GlobalData.GetPower`, and in `MineGameControl.Instance.ChangeGold`. For liking, it appears in the label and in the `GlobalData.RemainGold += 50` grant. Nothing ties these copies together, so editing one and missing another would show one amount and pay a different one.

The cause is plain magic numbers. `GlobalData` already holds shared game values such as `InitGold` and `LoginWatchADGold`, and other views are moving to named members for diamond slots, modes, defeat counts and storage keys. So I'll put these in `GlobalData` too: `NoADIndex` for the position of the no-ads item, and `ShareGame` and `LikeGame` for the two rewards. I'll use them everywhere the literals appear in this panel. I could instead use a private constant in `UIBuyPanel`, but these values are really game configuration and sit naturally beside the other reward amounts. Whether they should later be read from the `GameData` table, like `LoginWatchADGold`, still needs a look. For now a single definition is the point.

One edge case matters. `ShareToGetPower` only grants the reward when `GlobalData.GetPower == 0`, then sets `GetPower` to the reward amount. So `GetPower` works as a "shared today" marker as well as holding the amount. If `ShareGame` were ever zero, the guard would never close and the share reward could be claimed again and again. The value must stay positive. I should add a comment or assertion where it is defined, rather than trusting it silently. `NoADIndex` must also stay a valid index into both `GoldMoney` and `GoldBtnlist`. Otherwise the disable step will throw, or the loop will never reach the no-ads branch. These lists are probably built from the same data, but I'll check that they line up.

Outside this file, `GlobalData` needs the three new members, alongside the other constants the neighbouring views now use (`DIAMOND_FIRE`, `DIAMOND_WATER`, `MODE_FIRE`, `MODE_WATER`, `DefeatCount`, `ReCoverPowerTime`, `NEW_HAND_FINISH`, `MAX_LEVEL`). The `i < 3` loop over stars in the pass view is a separate count, not the no-ads index, so I'll leave it alone.

A test should pin down a few things. For both share and like, the label text must equal the gold actually added. `GetPower` must be non-zero after a share, so a second call grants nothing. Buying the item at `NoADIndex` must call `PayForNoADItem` and disable exactly that button. With the values left at their current numbers (50 for both rewards, 3 for the index), behaviour should not change.